The code that builds a one-clip animator controller (a clip of given length whose end event calls a named method) appears twice. SmugglerTrees has its own private copy for the coin flip, and CombatContent spells the same steps out inline for the battle intro banner. These should share a single helper so that future one-shot animations don't copy the construction again. Behaviour must not change.

SmugglerTrees has a private static Clip(name, length, function). It creates an AnimationClip with that name and length. It sets one AnimationEvent at time = length that calls the function. It returns a RuntimeAnimatorController with that name that holds only that clip. The coin toss uses it as Clip("Smuggler_CoinFlip", 1f, "CheckResult"). CombatContent builds the BattleIntro controller with the same three steps inline (1.5 seconds, IntroComplete). One small difference: the intro uses intro.length as the event time, not the argument. Those are equal here, because the clip's length was just set from the argument.

I'll make Clip a public static member of CombatContent, since that is the general combat content builder, and have both call sites use it. I'm not putting it in SmugglerTrees, because then the core combat setup would depend on one character's tree code. Making it a generic extension or a separate utility class would be more structure than one helper needs. The private copy in SmugglerTrees goes away, and its call becomes CombatContent.Clip. A test should check that both controllers keep their names and hold one clip of the right length. The clip should have a single event at its end that calls CheckResult or IntroComplete respectively.